The lightness range controls on the colour-range form have names like nudA1 through nudA5, nudSpare3 and nudSpare4. These names say nothing about what each box holds. The two "spare" boxes are in fact the outer feather edges of the lightness band, and the higher-numbered one is the lower edge. This makes the band-moving, feather and range-copy code hard to read and easy to get wrong.

Please give each lightness control a name that states its role: low edge, centre, high edge, each feather width and each outer edge. The form's behaviour must not change.

The lightness band is held in seven NumericUpDown controls. nudA2 and nudA4 are the low and high edges of the solid band, and nudA3 is its centre. nudA1 and nudA5 are the feather widths below and above the band. nudSpare4 and nudSpare3 are the outer positions, computed as nudA2 minus nudA1 and nudA4 plus nudA5. The band-moving code saves the feather distances, writes the new edges and rebuilds the outer positions from them. chl_hue_featherChange rebuilds the outer positions the same way. The range code reads nudA2 and nudA4, with or without lumShift.

None of this is broken. The cost is in the reading. Spare4 is the low outer edge and Spare3 is the high one, so the numbering runs the wrong way. Nothing in "A1" or "A5" says "feather width". Every line that pairs an edge with its feather has to be checked against the arithmetic to be sure the right control is used. The comments already explain roles the names should carry.

I will do a pure rename and keep every expression as it is. Each lightness control gets a role-based name: nudLightLow, nudLightCenter, nudLightHigh, nudLightFeatherLow, nudLightFeatherHigh, nudLightOuterLow and nudLightOuterHigh. I will limit this to the lightness group. The chroma controls (nudB1 to nudB5, nudSpare1 and nudSpare2) and nudC1 have the same problem. Mixing them into this change would make a wrong pairing harder to spot, so they are better left to a separate pass. In chl_hue_featherChange, the chroma lines stay exactly as they are.

The rename has to reach every reference. This includes the slider packing and redraw code, the ValueChanged handlers that compare ActiveControl to a specific control, the pick-from-point add and remove code, and the GetColorRangeFromForm and SetColorRangeToForm helpers that read the controls through the form instance. The control declarations and event wiring in the designer part of the form need the same names. Any resource entries keyed by control name probably do too, and still need a look. The ActiveControl checks matter most here. If one still compares against a stale or wrong control, the compiler will not catch it while that name still exists. The handler would then stay silent, or the two handlers would feed back into each other.

The behaviour to check stays the same after the rename. Moving the band centre keeps both feather widths; the code comment gives the example that a left edge of 30 with a feather of 5 leaves the outer edge at 25. Changing the low edge in its handler clamps it to the high edge and recomputes the centre and both outer edges. Applying lumShift still clamps each edge on its own. A saved colour range copied out of the form and back reproduces the same five lightness values. The slider receives its four values in the order outer low, low, high, outer high. A clean build plus these checks would show that no control was swapped along the way.